Several arcade rules misbehave. Replaying a level overwrites its stored points even when the new result is worse, so a good earlier result is lost. When some racers have not finished, the results order seems to put unfinished racers (time -1) ahead of those with real times instead of after them. The "Buy 1500 $" car button hands out the car without checking or taking cash, and always unlocks the first car rather than the one on screen. Players should keep their best level score, see finished racers ranked first, and pay for cars.

Today the rule tests encode the broken behaviour. The arcade points loop expects each race to store exactly four minus the finishing place, or 0 from fourth place on, so a later, worse race replaces a better one. The replay test even expects level 1 to drop to 0 points after a slow 80.5 second run. In the car selection menu the buy button calls carBought(0) whenever it is pressed, with no look at PlayerCash and no use of carIdModifier, so any car button unlocks car 0 for free.

The fix I want is to keep the maximum points per level. The test should carry a running best across the cases, so the expected values climb and never fall, and the replay case should keep the 2 points from before. For the results order I will set Bob's time to 5, give the other racers -1, 3 and -1, run onRaceOver again and require the times in the order 3, 5, -1, -1. That fixes both that finishers sort by time and that every unfinished racer ends up last. I expect the current sort treats -1 as the fastest time, but I still need to check the sort in GeneralManager or LeagueData.

For buying, I am fixing the menu in place. The button needs at least 1500 cash, calls carBought with the shown id, and takes 1500 away. The test should start with PlayerOwnCar3 set to 0 and cash at 1400. It opens the arcade, picks cell 47 and clicks buy, and the car must stay unowned. Then it raises cash to exactly 1500, so the boundary at 1500 is covered, buys again, and checks that car 3 is owned and cash is 0. That also confirms the id comes from the modifier and not a hard-coded 0.

The steering test reads wantedSpeed from an opponent that has been sitting still at the start. I plan to give that opponent a forward velocity of 20 first, so the assertion of 150 checks the moving case. I am not yet sure how Steer handles a stopped car, so I still need to look at that code.